On Linux the diagnostics traceroute doesn't work. It never reports the intermediate routers, and it can't tell when the target has been reached, because the ICMP socket it opens doesn't deliver what the trace needs. macOS should keep working without elevated privileges. On Linux, whenever the process is allowed to open the socket, the trace should report real hops. A trace to loopback should come back as a single hop that reached the target.

Off Windows, the per-hop probe opens a datagram ICMP socket with the TTL set and reads back whatever arrives. On macOS that unprivileged datagram socket hands over every reply, IP header included, which the parsing depends on. Linux's ping-style datagram socket behaves differently. It strips the IP header and never delivers time-exceeded messages, so the hops can't be built. The fix is to choose the socket type by OS: datagram on macOS and raw elsewhere. The doc comment above TracerouteAsync should also say "an ICMP socket (raw, datagram on macOS)" rather than just raw. Opening the raw socket can be refused without privileges, and the existing abandon-the-trace path already handles that.

A raw ICMP socket on Linux also gets a copy of our own outgoing echo requests when we trace loopback. Those copies could be mistaken for replies. So on Linux I set ICMP_FILTER (level 255, option 1) with the bit for type 8 set, which drops echo requests. The diagnostics test should check one thing when a traceroute section is present: loopback reports reached_target true with exactly one hop. It should skip the check when the socket couldn't be opened.